Callbacks run twice or run wrongly when an ad closes. For one interstitial, the ad SDK can fire both the close and the dismiss events, and each one runs the caller's continuation. The game then does its next step twice. For rewarded videos, a viewer who watches to the end gets the reward, and then the dismiss that follows reports failure as well. Callers should get exactly one outcome per ad. Interstitials should continue once. Rewarded videos should report success when completed, and failure only when dismissed without completing.

In the interstitial paths of AdController, the caller's action is handed to the listener passed to ShowInterstitialWithKey. The existing comment says close and dismiss can both fire for one ad, and that this would run the callback twice. Only the dismiss handler records the interstitial time, and that part is fine. The trouble is that both handlers end up invoking action, so the continuation runs a second time. The second interstitial method has the same shape. The three rewarded video methods have a different but related fault. onCompleteListener sets ShowReward, calls OnRewardedVideoReceivedRewad and calls success(). Then onDissmissListener calls failure() with no condition. Because a completed video is still dismissed afterwards, every successful watch also reports failure.

I could pick one of the two interstitial events and stop calling action from the other. But the comment suggests the SDK fires either or both depending on the case. Dropping one risks never continuing at all. I will make the action itself run at most once instead. At the top of the branch, I copy the caller's delegate into a local pending. Then I replace action with a wrapper that invokes pending and clears it. Every listener lambda captures the variable action, so all of them see the wrapper, whichever event arrives first. A null action is tolerated through the null-conditional invoke. I use a local capture rather than a field on the singleton so that each show keeps its own state and one ad cannot suppress another's callback.

For the rewarded videos I add a local completed flag for each show. onCompleteListener sets it before granting the reward. onDissmissListener calls failure() only while it is still false. A dismiss without completion still reports failure, and a completed watch now reports only success. I leave the reward bookkeeping inside the complete handler as it is, and the preloadAd call after showing stays the same. I keep the explanatory comment in the first interstitial method accurate, so it describes the guard rather than the double call.

Edge cases: the wrapper has to be installed before the listener object is built. Capture by variable makes the order less strict, but placing it first is clearer. The error path should still be able to continue the game once, and the wrapper covers that too, because every handler invokes action. If the SDK ever fires dismiss before complete, the flag would not help. The comment in the code treats dismiss without completion as failure, so I take completion-first as the expected order, though the SDK behaviour probably deserves a look. The other rewarded methods repeat the same pattern, and all three need the identical change.

A test should use a fake ad manager that fires close and then dismiss for an interstitial, and assert that the continuation ran exactly once. For a rewarded video, it should fire complete and then dismiss, and assert one success and no failure. A dismiss alone should yield exactly one failure and no success.